Configuring a product package selection field can crash with a null reference error. This happens when no product is selected, or when the filtered product list is missing at the point the default value is applied. In those cases the field should be left with no reference and no default value instead of throwing.

The Reference getter returns SelectedProduct.Reference directly. As the existing comment says, it reads the selected product and not the stored _reference. So whenever SelectedProduct is null, even just reading Reference throws. In the same way, the code that applies the default value calls FirstOrDefault on _productPackageSelectionFieldModel.FilteredList without checking it. FirstOrDefault already gives null for an empty list, as the comment notes, but a null list throws before that point. I want both places to treat a missing source as "nothing selected" and yield null.

Falling back to _reference in the getter is tempting. I avoid it because it would quietly change what the property means. Whether FilteredList can legitimately be null, and whether SelectedProduct is ever null, still needs a look in the model, but guarding here is cheap and local. A test should pin down three things: reading Reference with no selected product returns null, applying the default with a null FilteredList leaves DefaultValue null, and Reference is still assigned the default reference.